The test classes for editor jobs and stash each keep their own identical copies of the helpers that read the draft textarea, its text, and a trimmed screen line by view id. Those helpers should be defined once, so every UI test can use them and they cannot drift apart.

EditorJobs declares Textarea, Text() and Line(id) as internal static members. StashTest declares the same three as protected static. The bodies are the same: Textarea goes through ruff.Activity_Main.Instance().Content().Textarea(). Text() reads it on the main thread. Line returns the first trimmed screen line that starts with the id and a space, or null. Both classes derive from AppTest, which already holds Screen and OnMain. So I am moving the three helpers into AppTest as protected static and deleting both copies. That means AppTest needs using System.Linq and Android.Widget. I prefer the base class over a separate static helper class because OnMain and Program.Screen already live there.

EditorJobs keeps Caret(), which uses Textarea, and keeps Clear(). StashTest's Write uses Textarea as well. Both should resolve to the inherited member with no other edits. One catch is visibility. The EditorJobs copies were internal, and the inherited ones are protected. If any other class reached EditorJobs.Text() or EditorJobs.Line(...) from outside the hierarchy, it will no longer compile, so I need to search for such callers. No new test is needed. The existing editor and stash tests should pass unchanged, which shows the moved helpers behave the same.